Copying a single word, or a paragraph or line that contains words, and then moving the pasted copy also moves the original ink: both end up sharing the same stroke objects. Separately, when several strokes that belong to the same ink node are deleted together, only the first is detached from that parent and the rest linger as its children. Copies should be fully independent of their source, and every deleted stroke should leave its parent.

In the copy code, the StrokeNode branch already copies its Stroke, but the InkWord branch builds each StrokeNode straight from the word's own Stroke objects. The branch that walks the words of a paragraph or line into tempStrokeList does the same. The copied InkWord is new, but its strokes are the originals, so an Offset on that copy in m_copiedNodeList shifts the source word too. I'll wrap each stroke in new Stroke(stk) in both places, matching the StrokeNode branch, and keep the true flag as it is. A test should copy a word and a paragraph, offset every copied node, and check that the originals' first x coordinates stay at 0 and 100. That test pins exactly this bug.

The deletion bug comes from one condition doing two jobs. The guard "parenTempOfstrokenode != null && !updateInkNodeList.Contains(...)" is meant to avoid listing a parent twice. It also skips RemoveChild(delNode) for the second and later strokes under a parent that is already listed, so those strokes stay attached. I'll split the checks. If there is an InkNode parent, always remove the child, and add the parent to updateInkNodeList only when it is not already there. That keeps the list free of duplicates for whatever later refreshes it, and every deleted stroke is actually removed. Non-InkNode parents are still left alone, as before. A useful extra test would delete two strokes under one InkNode and assert that neither is still a child.